The test harness can only launch the one built gsqlcmd.dll in the real program folder. Connection tests need to exercise the application-level configuration file next to the program without writing into the real build output. They should be able to run a private copy of the program instead.

Today Program.Run builds a ProcessStartInfo for "dotnet". It sets the working directory to the given folder, or the temp path when none is given. It points XDG_CONFIG_HOME at a .config folder inside the working directory, so each run has its own user configuration, and it always adds Dll as the first argument. The local and user configuration files can already be set per run through the folder, but the application file sits beside the dll. Testing it would mean editing the shared build output, which other tests running in parallel would also see.

I'll keep the process setup in one place by splitting it out into a function that takes the dll path, and make Run a thin call that passes Dll. That way the environment handling and output capture stay identical for both callers. The connection tests can then build a folder of links plus a copied gsqlcmd.dll with its own config and run that. A test should show that an app-level connection defined only in the copy's config appears in show-connections.